The in/out lap scoreboard no longer lines up with the UI update messages it handles. The member names it uses for position types, pit stop message types and car message types are out of step with the shared message definitions used by the other scoreboards. Because of this the control either fails to build or reacts to the wrong messages. Class positions, out-lap numbers, in/out times of day, and car colour and category changes all need to reach this scoreboard again, matching how the driver, lap analysis and car scoreboards now handle the same messages.

Three handlers in this control depend on enum members. HandlePositionUIUpdateMessage writes PositionInClass on every row of the car, but only for PositionType.ClassPosition. HandlePitstopUIUpdateMessage first returns when PitStopIndex is zero or below. For ConfirmedPitStopMessage it then updates the out-lap number, the out-lap time of day and the in-lap time of day. For PitInStatusUpdate it updates only the in-lap time of day. The car message handler changes colour and category for Update and Delete. The other scoreboards are moving to a different set of names: NewStop, PitIn, UpdateOutDriver and UpdateFuelOnly for pit stops, OnlyUpdate for car messages, and XBest and XBestPercent for averages. So the message enums have probably been reshaped, and this control is referring to names that no longer fit.

I'll map each branch to the member with the same meaning. The class position becomes PositionType.Category. The confirmed stop that carries both in and out data becomes NewStop, matching CarScoreboard3's use of NewStop for its combined case. The pit-in status becomes PitIn. The car update becomes OnlyUpdate, which DriverScoreboardControl also uses for colour and category changes. Delete stays grouped with it, so still no rows are removed. I'm keeping the handler logic as it is. The PitStopIndex guard stays, and so does the now-redundant inner PitStopIndex > 0 check, so the behaviour changes only in which messages are matched. I still need to check in the enum definitions that Category really means the class position and not some other grouping. Once that's confirmed, the comment about the class position can stay.

Tests should confirm that a Category message sets PositionInClass on every row of that car and that other position types are ignored. A NewStop message should set the out-lap fields and the in time, while PitIn sets only the in time. A stop index of zero should do nothing. An OnlyUpdate or Delete message should change colour without removing rows.